Several UI test classes each carry their own copies of the same helpers. One waits until a form's Load has finished, one polls a condition, and one answers the Mono file dialog. The copies disagree on timeouts and on what counts as loaded. Maintainers want one shared behaviour in the common UI test helper, so the tests wait consistently and fixes land in one place.

Today one test class has private Loaded, Until (400 tries of 50 ms) and ChooseFile helpers. Its ChooseFile finds the "DialogForm", types into "fileNameComboBox", clicks "openSaveButton" and waits for the form to close. It does not first wait for that dialog's Load. Another class has Ready, which waits only for InvokeRequired and ignores a MessageBoxForm, plus its own Until (600 tries) and an OpenFile that does wait. A third class polls with a 10-second deadline. The cause is that under Mono, Invoke on a dialog runs on the caller's thread until its Load returns, so touching a dialog too early is racy. Only some copies guard against that.

I am moving these into the shared Ui class. Until becomes a 20-second deadline loop rather than a try count. Loaded waits for InvokeRequired or an open MessageBoxForm. ChooseFile always goes through Loaded before it types and clicks, then waits for the dialog to close. The callers then use Ui.Until, Ui.Loaded and Ui.ChooseFile. The first class keeps its Sync after choosing a file. The existing file-dialog and tree-loading tests should keep passing with the unified wait.